The PNR display page should show a booking's linked bookings (the one it was exchanged from, the one it was split from, and so on), each drawn according to how it relates to the current booking. Tapping a row should open that booking. Without this, agents cannot move between related reservations from the page.

The page code-behind already sets item templates for SegmentsList and AncillaryGroupsList in its constructor, next to the Menu setup. AssociatedPNRsList gets no template there yet. Each linked booking needs a different look: a current reservation, an e-ticket, exchanged from, exchanged to, split from, split to, and void, which should take no space. One fixed template can't do that, so I'll give the list a template selector from CalmeRia.TemplateSelectors with one template per kind. I'll reuse the page's existing templates (CurrentBookingTemplate, ExchangedFromTemplate, ExchangedBookingTemplate) and the factory methods such as CreateCurrentReservationTemplate and CreateAssociatedPNRTemplate. CreateAssociatedPnrTemplate and CreateEmptyTemplate are wrapped in DataTemplate. I should check that CreateAssociatedPNRTemplate and CreateAssociatedPnrTemplate, whose names differ only in case, each give the layout meant for their slot.

The tests should resolve the template for a linked booking and build its content. It should be a Frame around a Label. The tests read the label text: "View Current Booking" for the exchanged-from booking, and "Split From: " followed by the number for a split. Then they select that booking and wait until the page loads it, checking PNRInstance for the exchanged-from booking and PNRNumber for the split.